Each button in a StyledItem has three appearance states, and they are reached through accessors named GetPrimary, GetSecondary and GetTertiary (with SetPrimary to match). These names do not say which state is which, so callers and tests read as if they dealt with unrelated ranks. The states should be named by what they are, normal, hover and pressed, in every place the code uses them.

In code such as DocumentModel's HTML entry builder and the arrow-overlay step, the primary appearance is the button's resting face. The secondary is the hover face: the tests compare its name against the "over" filename suffix. The tertiary is probably the pressed face. That mapping stays in the reader's head and is never written into the code. I am renaming the StyledItem accessors to GetNormal, GetHover and GetPressed, with SetNormal as the setter, and I am not adding aliases. Renaming outright keeps one vocabulary, and any caller I miss fails at compile time instead of lingering.

The rename touches every caller. That includes DocumentModel, EditingTests and MainWindowTests. In this export test it means the icon assignment through DescriptionText and the folder named after the first image, which makes saving fail. The behaviour must not change. The existing tests need to pass unchanged apart from the names: the hover names keep the suffix, normal-state exports carry the icon, and an item with a null normal state still has no tree node.